The PDF viewer's form-field text entry code compiles only on Windows. In OnHandlerChanged it reaches for WinUI types such as Microsoft.UI.Xaml brushes and CornerRadius. The library should build and run on every supported platform, and the Windows-only entry styling should stay exactly as it is.

Right now OnHandlerChanged casts the handler to EntryHandler. It then sets WinUI-specific properties on PlatformView: the background becomes a transparent SolidColorBrush from Windows.UI.Color, and CornerRadius becomes Microsoft.UI.Xaml.CornerRadius(0). For multi-line fields it does some further handling. Those types exist only in the Windows target, so any other target fails to compile. The companion file that wires the tap forwarder through Microsoft.UI.Xaml.Controls.TextBox has the same problem. Another file is dropping its blanket ANDROID/IOS/MACCATALYST/WINDOWS guard, so it now compiles on every target, and the Windows-only pieces have to be fenced more narrowly.

I'll wrap only the EntryHandler styling block in #if WINDOWS. The textField logic after it stays shared. I'm choosing this over moving the styling into per-platform partial files because it's a small change. On non-Windows targets the entry simply keeps its default look, which is what I want. For tests, I'd build every target framework and check on Windows that the entry is still transparent with square corners.